Several map and GPS controls and the options dialog read and write the shared settings object through the bare name CONFIG, and that name probably no longer binds to the settings object that holds CARTE, GENERAL and JOURNAL, most likely because Visual Basic name lookup is case-insensitive and also finds something under SELRAZO called Config. These files need to reach the intended settings without ambiguity. Opening the default map, the journal, the trace dialogs and saving options should behave exactly as before.

Today LoadCarteDefaut in CartesControl reads CONFIG.CARTE to decide what to open. If IsFond is set, it asks for GetDefautFondDeCarte and opens that .msh file, or falls back to MyMenuManager.MenuOuvreMSH when the file is missing. Otherwise, if IsRaster is set, it reads Lon1, Lat1 and zLevel (rounded through CInt), parses OpenRaster into MyOpenStreetMap.TileTypeEnum ignoring case, and calls OuvreOpenStreetMap. The GPS control, the traces control and ConfigOPTIONS use the same bare CONFIG name. My guess is that the lookup now goes wrong because VB matches names case-insensitively and there is a Config namespace under SELRAZO, so CONFIG can resolve to that namespace before it reaches the member in Déclarations.

I could add an Imports alias, or rename the namespace or the member. A file-level alias only fixes files that remember to include it, and a rename touches everything that already uses the name. Writing Global.SELRAZO.Config.Déclarations.CONFIG at each use is verbose, but it resolves from the root and does not depend on the imports of any one file, so I will apply it everywhere CONFIG is used. That covers CARTE.Lon2 and Lat2, JOURNAL.mFile, GENERAL.LastDirectoryVisited, and the writes in ConfigOPTIONS, including passing zLevel by reference to Integer.TryParse. Other files probably still use the bare name and need a search.

Behaviour must not change. CInt still rounds halves to even, and an OpenRaster value that names no enum member still makes Enum.Parse throw. A test should load the default map three ways: with IsFond set, with IsRaster set, and with neither. It should also confirm that values saved in ConfigOPTIONS are the ones LoadCarteDefaut reads back.